The mapping service no longer builds against the current data model, because a sheet's index is no longer directly assignable to the request's integer sheet number. Spreadsheet imports with a chosen sheet must work again, and a sheet without an index should still map to -1.

Both import paths in the mapping service copy the selected sheet into the parse request: the name from sheet.Data, and the number from sheet.Index ?? -1. That assignment stops compiling, probably because FileData.Index now has a wider or different type than int, alongside the other dependency updates in the parsers (CsvHelper's record API, EntityMetaData.IsSales). SheetNumber stays an int, and the parser factory and Excel parsers probably rely on that. So I keep the conversion at the assignment with Convert.ToInt32, rather than changing the request type and every parser that reads it.

The null case must still give -1, as the comment says. The ?? has to sit inside the conversion so -1 is the fallback before converting. Both call sites need the same fix. A test should import an .xlsx through getEntityList with a FileData whose Index is 0. It should check that the expected rows come back in order, which shows the index reaches the parser as sheet 0.